When a cell's format string has several sections coloured differently (for example black positive, red negative), the colour for the first section comes out wrong. It is read from the whole text at once, so mixed colours give Word's "undefined" value instead of a real colour, and positive values lose their intended colour. The first colour should come from the text's first character, the same way the other sections' colours are read. Separately, the report code needs a simple way to find the table or chart placed inside a named bookmark, and to get nothing back when it is absent.

In the colour-reading block, `lngColor2` and `lngColor3` are already taken from one character each through `aRange.Characters(intCharIndex).Font.Color`. The index is the character after a semicolon, or the semicolon itself when the section after it is empty. `lngColor1` is different: in both branches, with and without `intNegtiveIndex`, it reads `aRange.Font.Color` for the whole range. That is the cause of the bug. As soon as the sections have different colours, the whole range no longer has one colour, and Word probably returns its undefined sentinel instead of a colour. The first section's colour is therefore lost exactly when it matters. The fix is to read `aRange.Characters(1).Font.Color` in both branches, which matches how the other two colours are read. I change only that read and leave the index arithmetic for colours 2 and 3 as it is. A test should use a format whose sections have distinct colours and check that colour 1 equals the first character's colour, not the undefined value, both with and without a negative section.

The second need is locating content by bookmark. I am adding two `Friend` helpers to the module. The table helper checks `Bookmarks.Exists` and returns `.Tables(1)` of the bookmark range when the range holds a table. The chart helper walks `.InlineShapes` and returns the chart of the first one with `HasChart`. Both return `Nothing` when the bookmark is missing or holds nothing suitable. Any exception is swallowed and also turns into `Nothing`, so callers only need to test for `Nothing`.

The chart helper only looks at inline shapes, so a floating chart in a bookmark will not be found. I accept that for now. The callers that should use these helpers, probably in the report-filling code, still need a look. Tests should cover a missing bookmark, a bookmark with no table, a bookmark with two tables (the first is returned), and a bookmark whose first inline shape has no chart but a later one does.